Removing a connection from a master node's network can throw a null reference when one of the master's communication modules has no EtherNet/IP field bus configured. The removal should skip such modules and still clean up the data-exchange info on the modules that do have EtherNet/IP.

In the remove branch I loop over network.MasterNode.CommunicationModuleBaseList. For each module I go straight to moduleBase.FieldBus.EtherNetIp.DataExchangeBehavior to find the exchange table whose BusId matches connection.BusId. Any communication module whose FieldBus.EtherNetIp is null makes that lookup throw, so the cleanup fails partway. The other branch walks AllModuleBaseList and already guards on FieldBus.EtherNetIp != null. I follow that and skip modules with a null EtherNetIp at the top of the loop. A skipped module has no EtherNet/IP tables that could hold the slave's info, so skipping it loses nothing.

I keep iterating only the communication modules here, since that is where the comment says the bus's table lives. I reword the other branch's comment so it is clear that branch walks all modules, not only communication ones. I assume FieldBus itself is never null, but that still needs a look. A test should build a master with a mix of EtherNet/IP and non-EtherNet/IP communication modules, remove a connection, and check that nothing throws and the matching table's info is cleared.